The main screen's task tracker only knows about tasks that are already running. When nothing is running, it shows an empty button, even if the server offers tasks to accept. Tapping a running task whose goal is met only follows it, so the player has to hand it in somewhere else. The tracker should show the first offered task when none is running, and a tap should accept it. Tapping a finished task should hand it in. Any other running task is followed as it is today. This keeps story progression on one button.

Today UpdateData takes the first entry of _mUnfinishList and otherwise clears MainTaskButton0. OnClickMainTask calls UnfinishTaskDoSameThing with the id stored on the button whenever the button has one. The tracker therefore cannot show anything from _mCanAcceptList, and its tap never accepts or completes a task. When there is no running task, I'll create a bare TaskData holding only Task_ID from the first accept-list entry, so the existing display path can render it. That is probably enough for the rest of UpdateData, but I should check what else it reads from the task. On tap I look the id up in _mUnfinishList. If it isn't running and the accept list contains it, I call RequestTaskAccept. If it is running and its State is TALKSTATE.COMPLETE or IsPass is set, I call RequestTaskComplete. Otherwise I fall back to the old follow path. A null Data now returns early instead of doing nothing inside an if.

This only helps if the tracker exists. So PortStatus should create GUITaskTrack alongside GUIMainTank and call UpdateData. The TaskManager follow path also needs to show the middle or completion talk and hand in at the target. The task enums need their real wire values (JustTalk and Trunk as 1). A test should pin three things: an offered task appears and a tap sends the accept request; a COMPLETE task's tap sends the complete request; a running, unfinished task is still followed.